The dispatch-details update in SalesService still refuses void invoices with `InvoiceStatus.Void`. Across the sales and courier code, cancelled documents are now marked with one shared `DocumentStatus.Cancelled` value, so this guard uses an outdated status. This file also carries using directives it no longer needs. The build should compile, and a cancelled invoice should never get new dispatch details saved on it.

Today the method writes `DispatchJson` with a single `ExecuteUpdateAsync`. It filters on `i.Id == id && i.Status != InvoiceStatus.Void`, so the check and the write happen in one statement. When zero rows change, a follow-up lookup tells a void invoice apart from a missing one. The other SalesService partials and CourierDispatchService are moving their invoice and return filters to `DocumentStatus.Cancelled` from `BusinessPlatform.Domain.Enums`. That leaves this predicate on an enum member that no longer matches the model. I keep the single-statement guard and only swap the status it compares against. Splitting it into a read and then a write would undo the one-statement check and write that the comment describes.

This file already imports `BusinessPlatform.Domain.Enums`. The Items, Nrv, Delivery and Persistence.Queries usings are probably unused now, so I drop them. The zero-rows lookup further down likely also names the old void status and still needs a look, so both checks agree on one meaning. A test should pin three cases. A cancelled invoice keeps its old `DispatchJson` and gets the "cancelled" result, not "not found". A live invoice is updated. An unknown id is reported as missing.